A client that sends GetSystemStatus right after connecting usually gets its ack and answer. When many clients connect at once, though, some of them never get the answer. The command arrives while the manager is still wrapping the new client, so nobody handles it. Every eager client should get its answer, however many connect together.

Today ddSocketClient raises ReceivedMessage for a command with no coordination with the manager. ddSocketManager.AddClient wraps a client once, under the m_connections lock only. If a command is handed on while the wrapper is being added, it falls in a gap. The new ddSocket has not subscribed yet, so it does not hear the command, and the manager probably does not forward it either. The answer is lost. With a single eager client this rarely happens, which is why the existing ten-iteration loop, which connects one client at a time, does not expose it reliably.

I want a command to be handled by exactly one of the two: the wrapper if it already exists, otherwise the manager. So the client raises ReceivedMessage under lock(this), and AddClient takes lock(client) before m_connections. That makes wrapping happen strictly between two commands. The lock order is client then connections. Whatever the manager does inside the handler probably also takes m_connections, so that order needs a check to rule out deadlock. The test already loops the eager connect-and-ask ten times. I will move that body into an action and keep the sequential loop. I will also add a Parallel.For with 500 clients at a parallelism of 20, each asserting the exact answer bytes, so the race shows up reliably.